When a remark popup is closed for good, the commands of that remark's entry in the remarks list (the menu behind its sticker button) are never told about it. Those commands should learn when the remark's popup closes, so the list item does not keep acting as if the popup were still open.

Today the popup's Hide override calls the base Hide and, only when isDisposing is true, calls ViewModel.OnClosing so an unsaved new remark is dropped. The remark's item in the remarks list, which owns the commands for the sticker button's menu, gets no signal when the popup goes away. Any state it holds about the open popup probably goes stale. The popup has no direct reference to those commands. I can reach them through _renderViewerViewModel.RemarksController, looking up the item with GetRemarkItem(ViewModel.Id) and reading its RemarkCommandsSource.

I'll expose that lookup as a property and, inside the same isDisposing block, call OnRemarkPopupClosing(ViewModel) on it after OnClosing. Doing the lookup at close time, rather than caching it when the popup opens, handles a remark that had no list item yet and so was not yet created. A null-conditional chain covers a missing controller, a missing item, or missing commands. A non-disposing hide must not notify. Tests should check that a disposing hide notifies the matching item's commands exactly once, that a non-disposing hide does not notify, and that closing a popup for a never-created remark does not throw.